The table-based key sequencer hands out duplicate key ranges when two application instances ask for the next key at about the same time. Both can read the same maxId before either bumps it. Each call needs a distinct block of keys, even under concurrency.

Right now GetNextKeySql sends two statements in one batch. The first selects maxId from keyTable, and the second updates maxId by adding keyIncrement. The reader takes the first row of that select as the start of the range. Nothing ties the read and the write together, so two callers can both run the select before either update lands. They then both get the same maxId and hand out overlapping keys. I'd rather not wrap the two statements in a transaction with locking hints. A single UPDATE with OUTPUT DELETED.maxId does the increment and returns the old value atomically. The reader still gets one row holding the pre-increment maxId, so the reading code should be unaffected.

While I'm in here, keyIncrement becomes the @keyInc parameter instead of being joined into the text. keyTable stays joined because a table name can't be parameterised. The per-class sequencer, which uses DbKeys keyed by className, has the same select-then-update race, so it gets the same single-statement form. A test should run concurrent callers and assert that the returned ranges never overlap. It should also check that the first call returns the original maxId.